The ad manager fails to build: the call that starts the ad SDK doesn't resolve to the SDK's singleton. Separately, the rest of the game has no way to learn that a rewarded ad was closed. It needs this to refresh UI or resume play afterwards.

In AdPlayManager.Init, the SDK is started with EVVANOR.Instance.Init. The file also has `using EVVANOR;`, and the SDK's class appears to share its namespace's name. The bare `EVVANOR` probably binds to the namespace, so `Instance` doesn't resolve. I could add a using alias for the class, but fully qualifying the single call as EVVANOR.EVVANOR.Instance is smaller and clearer. The SceneManagement import looks unused here; I'll drop it after checking that nothing in the file still needs it.

For the close notification, I'll assign AdManager.OnRewardClose to broadcast a new no-argument event through EventCentre. Listeners then subscribe to the game's event bus rather than to the SDK. The assignment replaces any earlier handler. That is acceptable only because _Inited keeps Init from running twice. The new member has to be added to GameEventType. A test should check two things: closing a rewarded ad broadcasts the event exactly once, and calling Init a second time doesn't start the SDK again.